Several things break when the platform library is used from a simple host such as a console example. Any drawing or background-reset call crashes when nobody has subscribed to the bitmap-ready notification. Choosing the black background actually gives a white background with black pens. Loading a sequence from a compressed byte array fails when the data expands past a guessed size. I want drawing to work without a listener, the black background to be black, and any saved sequence, however large, to load back from its bytes.

Today `ByteArrayToSequence` wraps the input bytes in a MemoryStream and a GZipStream. It allocates a buffer of `msFF.Length * 100` bytes and fills it through `ReadAllBytesFromStream`, which calls `stream.Read(buffer, totalBytesCopied, 256)` in a loop until Read returns zero. The output size is therefore a guess: a hundred times the compressed length. Serialized sequences with many frames of repetitive sensor data can compress better than that. When they do, the buffer fills up. Each call also asks for 256 bytes no matter how much room is left, so once fewer than 256 bytes remain at the given offset, Read rejects the arguments and throws rather than returning a short count. Even when the total output fits, the last stretch of the buffer can trigger the same failure.

The fix is to stop guessing. I decompress into an expandable MemoryStream with `csComp.CopyTo(msS)`, then rewind and hand that stream to the BinaryFormatter. The existing `msS.Position = 0` already does the rewind. With that in place `ReadAllBytesFromStream` has no callers, so I drop it. A larger multiplier or a manual grow-and-copy loop is a tempting alternative, but it only moves the limit or repeats what CopyTo already does. The disposals of `msFF` and `csComp` after deserializing stay as they are.

The second problem is `BitmapReady(this)`, which is called directly in every drawing routine: the background reset, the line and point helpers, the pelote displays (full, partial, point, direction, zoom) and both centre-of-gravity axis views. A C# event with no subscribers is null, so a host that sets `gp.Bitmap` and only reads statistics or replays a sequence gets a NullReferenceException from the first drawing call. I route every one of these through `OnBitmapReady()`, which should copy the event to a local and raise it only if it is non-null. I still need to check whether that method already exists in the class. If it does not, I add it next to the event declaration. I replace all the call sites together, because missing even one leaves a crash waiting on a less common path.

In the background switch, the `BackGroundColor.Black` case currently sets `penTalon` and `penCP` to black, `plActive.BackgroundColor` to White and `brushBackGround` to `Brushes.White`. That is the opposite of what the name promises, and `graphImage.Clear(plActive.BackgroundColor)` then paints the image white. I flip this case to white pens on a black background and brush. The grid pen stays the gray zigzag hatch. I leave the `White` case alone.

Related fixes elsewhere in the project make the non-grid plates report themselves properly. WinPod identifies as `Plaque.WinPod` instead of WinPosturo. Dune and WinPosturo set their plate width. They also build a `TrameInfo` carrying the computed centre, so `TrameInfoToSequenceInfo` keeps the delay and centre instead of returning an empty frame. These changes feed the same sequences that I now serialize and draw, so a round trip through bytes should preserve frame count and centres.

Tests should pin down four behaviours. First, a sequence whose compressed size is small relative to its serialized size (many identical frames) round-trips through `SequenceToByteArray` and `ByteArrayToSequence` with the same `TrameCount`. Second, a very small sequence also round-trips, covering the old tail-of-buffer case. Third, every drawing method runs without a BitmapReady subscriber and raises the event exactly once when one is attached. Fourth, selecting the black background clears the bitmap to black.